The switch-extension drawing code decides whether to repaint the extension tracks black on a solid selection fill. It does this by casting both the selection brush property and the enum member to int before comparing them. The related context-menu check elsewhere uses the same int-cast style for its flag tests. The casts add noise, hide that these are enum comparisons, and let a mismatched enum compile without a complaint. I want the comparisons written against the enum types directly, with the drawing behaviour unchanged.

Today the left and right extension arms and the tip extension (m_PaintObjectWeichenVorSchenkelLinks, m_PaintObjectWeichenVorSchenkelRechts, m_PaintObjectWeichenVorspitze) each repeat the same condition. When ShowSelectState is on, the brush is Solid, and neither UsedByCompleteRailway nor UsedByArrangeRailway holds, StrangFarbe is set to EstwColor.BlackColor. The brush test is written as (int)SelectStateBrush == (int)SelectStateBrushType.Solid. Because both sides are cast, the compiler would accept a comparison against some other enum. The cast also hides what the code means.

I plan to compare SelectStateBrush with SelectStateBrushType.Solid directly in all three places. That only type-checks if SelectStateBrush is typed as SelectStateBrushType; I still need to confirm that, because if it is a different enum or an int, the cast is carrying weight. A shared helper for the three copies is tempting, but I will keep this a like-for-like cleanup and not restructure the painting logic.

Another file has the same habit. In the isEsbManuel computation, every ContextMenuTypes flag test is an int bitmask. Those should become direct enum & operations, compared against 0 or the flag itself. C# allows the literal 0 against an enum, so the endpoint tests keep their form. The & result keeps the enum type, so the startpoint equality tests also keep their form.

A test should pin down these cases:
- A selected, unused switch with a Solid brush has black extension tracks.
- A non-Solid brush leaves the track colour as it was.
- A switch in a complete or arranged railway is never turned black.
- isEsbManuel is true for a startpoint without its endpoint flag and for None, and false once the endpoint flag is set.